Listeners on NotifyOnCallChange only hear about a call once it reaches Disconnected, so nothing can react while a call is ringing or connected, for example to pop up the caller on Offering. Each change except Idle should be reported as it happens: Offering, Connected and Disconnected. The events and stored history should also describe calls in the connector's own terms, meaning its own call state, origin and reason values and its own direction (In, Out, abandoned) and type (internal or external call), so that consumers no longer depend on the TAPI library's enums.

StoreCallChange runs for each queued TAPI event whose Call.Tag is not an empty Guid. It works out a direction from CallOrigin and a type from caller and called ID lengths, and merges a record into the call history. It then calls OnCallStatus only when the resulting event's CallState equals Disconnected. The record is filled straight from the JulMar.Atapi values: the CallState, CallOrigins and CallReasons enums, plus direction values Other, Outbound, Incoming and IncomingDetected and types Other and Phone. A second place in the file, near the initial call snapshot, copies the same Atapi enums.

The reporting condition is the cause of the missing notifications. It already excludes Idle, but then requires Disconnected, so every earlier transition is swallowed. What is wanted is the weaker half of it: report any stored change whose state is not Idle. Idle is still kept out because it carries no information for a listener after Disconnected. The state still enters the history, so a normal incoming call should leave four history entries and produce three notifications. I am updating the summary comment on StoreCallChange to say this.

For the vocabulary, I want the public model in PbxConnector.Connector to own its enums so that consumers need no reference to JulMar.Atapi. Both namespaces are imported in this file and both define CallState, CallOrigins and CallReasons. Rather than fully qualifying every TAPI use, I am aliasing the bare names to the JulMar.Atapi types, because the classification logic compares against those constantly. I am also aliasing the connector namespace as Connector, so the few places that produce model values write Connector.CallState and similar. The reporting check compares returnEvent.CallState against Connector.CallState.Idle, because returnEvent now holds the connector type.

I convert values with plain enum casts instead of a mapping table. That is only correct if the connector enums carry the same numeric values as the TAPI ones, including combined flags such as Inbound plus External and the bare 130 the code already tests for. That still needs a check against the connector's definitions. The direction and type names map one to one. Other becomes None as the default direction, Outbound becomes Out, and Incoming becomes In. IncomingDetected, for an inbound call going straight from Offering to Idle, becomes Aband. The type default Other becomes ExternalCall and Phone becomes InternalCall. The branching stays as it is, so a caller ID of 1 to 4 characters on an incoming call still yields an internal call.

One edge case is the Aband classification. It fires only on a transition into Idle, which now is never reported, so it only shows up in the stored history. Events with an empty Guid tag are still skipped and stay queued. If trimming fails, the raw IDs are still used. Anything else that reads PhoneCall, CallStatus or CallDirection with the old member names, such as PbxTapier and its publishing of state changes, probably needs the same renaming, and the connector enums themselves have to exist with these members.

Tests should drive a simulated line. An external incoming call that is answered and hung up should report exactly Offering, Connected and Disconnected, leave a history of Offering, Connected, Disconnected and Idle, and reference the same PhoneCall in each report. The call should be classified as In and ExternalCall, and the caller ID should be trimmed. A second test should offer a short internal caller ID and expect InternalCall.